The plugin currently builds only against BricsCAD's managed API: the Bricscad and Teigha namespaces, including Teigha.Runtime.Exception in many catch blocks. We want the same code to build and run as an AutoCAD .NET plugin, referencing the Autodesk.AutoCAD assemblies instead. The helper behaviour must stay exactly as it is today. That covers polyline vertex handling, the point-monitor tooltips, the preview-polyline selection and its cleanup, and entity transforms. Without this port the tools cannot be loaded in AutoCAD, and users on AutoCAD seats are left without them.

Today this file imports Bricscad.ApplicationServices and Bricscad.EditorInput, plus six Teigha namespaces: BoundaryRepresentation, Colors, DatabaseServices, Geometry, GraphicsInterface and Runtime. Several try blocks catch Teigha.Runtime.Exception by its fully qualified name. These include the subentity vertex loop that builds an "Fehler bei Subentity" message, the TransactionHelper.RunIn call on oPoly.Database, and the point-monitor handler that appends tooltip text and refreshes the view. Also affected are the blocks whose finally unhooks evtPointMonitor from _ed.PointMonitor, and the block whose finally erases and disposes the preview polylines. None of this resolves once the BricsCAD assemblies are swapped for AutoCAD's.

The AutoCAD .NET API lays out these same types under Autodesk.AutoCAD.* with matching sub-namespace names. So the cleanest port is a straight namespace substitution. Each Bricscad.X and Teigha.X maps to Autodesk.AutoCAD.X, and every catch of Teigha.Runtime.Exception becomes Autodesk.AutoCAD.Runtime.Exception. I keep the fully qualified form in the catches rather than relying on the using. The file also imports System alongside System.Linq and friends, so a bare Exception could be ambiguous. The qualified name keeps the catch narrowed to the CAD runtime exception as before. I considered a conditional-compilation layer or aliases to support both hosts, but the project is moving to AutoCAD outright. Dual targeting would mean maintaining symbols across dozens of files, for no stated need.

Other files need the same treatment, and a few need more than a rename. Bricscad.Global.Database.EntGet has no Autodesk equivalent with that name, so it probably maps to Autodesk.AutoCAD.Internal.Utils.EntGet. Names that now collide need aliases. Autodesk.AutoCAD.Windows brings its own OpenFileDialog, which clashes with the WinForms one. Autodesk.AutoCAD.Runtime may clash with braraVia.Common's Convert, so that file needs an explicit System.Convert alias. One file also drops an unused braraVia.SelraTix.FileHandling import. In this file the Conv alias already points at braraVia.Common.Convert, so it should be unaffected, but I still need a look for any other BricsCAD-only calls beyond the namespaces.

Behaviour should not change, so testing is mostly build plus smoke checks in AutoCAD. The file must compile with no unresolved types. The vertex loop should still swallow a runtime exception per subentity and continue. The point-monitor tooltip must still append and refresh. Most important, the finally blocks must still detach PointMonitor and dispose the preview polylines even when the editor throws an AutoCAD runtime exception.